Across the project, the shared Application instance is stored in a field called mceTapiRexv2. That is also the name of the namespace, so code such as mceTapiRexv2.getResString reads as if it were a namespace-qualified call. The field name should say what it is: the application object. This is a readability cleanup only, and label strings, picture lookups and navigation must behave exactly as before.

In this contact class, a static Application field is created once and shared by every contact. Label text comes from it through getResString with the numeric resource id as a string, from both addProperty overloads. The database picture comes from getPicture on dr[0], and the Skype picture file from GetPictureFromSkype on the user's handle. The field is named mceTapiRexv2, the same as the enclosing namespace. It compiles, but every call site looks like a static namespace member, and a reader cannot tell at a glance that an instance is involved. I'll rename it to application. A rename is enough, and I'll avoid restructuring how the instance is shared, because other classes hold their own copies and changing that is a separate decision.

The same field name appears in Phonecall, Contacts, the menu item class and Phonecalls, so each needs the same rename to stay consistent. In Contacts the field is an instance field rather than static, and I leave that as it is. Inside the Application class itself there are a few small local-variable tidy-ups to do at the same time. Since they are probably behaviour-neutral, they get the same scrutiny as the rename. No logic changes here. A test should confirm the project builds and that contacts still get their labels for the expected ids and their pictures unchanged. If the empty-value check in addProperty is covered, it should still skip null or empty values.